Paged list view models that load pages on demand have no way to offer sort or grouping choices. When a user picks a different sort, nothing reloads, and the page requests never tell the service which sort is active. After a refresh, the item the user had selected is lost. Derived lists have no way to react once the final page arrives. Cleanup also leaves event handlers and the refresh-complete callback attached. I want each list to be able to declare its sorts and groupings and have a change of choice reload the data in that order. I also want a refresh to keep the user's selection, and the list to release everything cleanly when it is torn down.

Today this generic collection view model pages through results. Each request carries the page number, page size and the known total record count. When the loop finishes, it clears IsInitialLoad and invokes OnRefreshComplete. The request has no sort information, and the class holds no notion of sorting or grouping. After a reload, SelectedItem stays empty unless a subclass re-selects something on its own. The result is that every list wanting a sort dropdown, or wanting to keep the user's place across a refresh, has to invent its own plumbing.

I plan to put sort and group collections on the base class and expose them as properties the view can bind to. Both are created lazily from protected virtual factories, CreateSorts and CreateGroups, which return empty collections by default. If an override returns null, I fall back to an empty collection, so bindings never see null. I subscribe to SortChanged and GroupChanged when each collection is first created, and both events route to a single handler that calls Refresh. I prefer lazy creation to building the collections in the constructor. A constructor call would run virtual overrides before the derived class finishes initialising, and lists that never show sorting would still allocate both collections. The cost is that Cleanup must null-check both fields before it unsubscribes.

For the request, I add Sorts to the page request, filled from the currently selected sort. GetCurrentSorts returns null when no sort is selected or when its ListSortDirection is null. That way the service keeps its default ordering instead of receiving a half-specified sort, and otherwise it sends a single-entry list built from GetSortInfo. Grouping only triggers a reload in this class. Splitting items into groups happens elsewhere, and that is why Group and Index on the item interface become settable. I still need to check which code assigns them and whether anything relied on them being read-only.

For selection, I add a virtual GetMatchingRecordForPreviousSelection that returns default(T) by default. The refresh path calls it after IsInitialLoad is cleared and before OnRefreshComplete fires. If it returns something, that becomes SelectedItem. The base class can't know how to match records by identity, so the override is the right place for that. Doing it before the callback means listeners see the restored selection. I am also adding OnAllPagesLoaded, called inside the paging loop once _isAllPagesLoaded becomes true, after the property-change notifications. Because the loop exits when auto-paging reaches the end, it fires once per load pass. I should check whether a later LoadPagesAsync call could reach that point again when everything is already loaded, which would call it more than once. CreateActions, returning a null MenuItem, gives subclasses a common hook for an actions menu and needs the Menu namespace.

Cleanup gets an override that unhooks both collection events, sets OnRefreshComplete to null, and then calls the base. Without it, a sort collection that outlives the view model would keep it alive and trigger refreshes on a disposed list.

Tests should pin down several behaviours. With no sort selected, or a sort without a direction, the request's Sorts is null. Selecting a sort with a direction sends exactly that one SortInfo and causes a reload. Changing the group also reloads. A null return from CreateSorts still yields a usable empty collection. After Cleanup, raising SortChanged no longer refreshes. A matching previous record is selected before OnRefreshComplete runs. OnAllPagesLoaded fires once when auto-paging finishes.